The large-combo reposition leg floors its travel time with a bare 0.15 s literal. The same floor probably has a meaning elsewhere in the combo choreography. It should come from one shared, named definition, so tuning it in one place cannot leave this leg silently out of step.

Right now, when a reposition leg starts, legTravelSeconds is set to the larger of 0.15 and beat.TravelSeconds. Just before that, legLength is floored at 1 m and the leg is sampled 14 times, which keeps the speed division and lookahead finite. The 0.15 sits inline with no name. Nearby code already uses named values such as RepositionLookaheadFraction, MinimumLookahead and MaximumLookahead. The same kind of cleanup is happening for other magic numbers in the project, such as the leap pull floor, the trail interval and the net broadcast intervals.

I want the floor to live on LargeComboChoreography as MinimumTravelSeconds. The choreography side probably also has a reason to know the minimum, for example when it builds or validates beats. A private constant local to this ability would leave two copies that could drift apart. The constant should stay at 0.15 so behaviour does not change. Other uses of 0.15 in the choreography still need a look to see whether they mean the same thing. A test should pin that a beat with zero or very small TravelSeconds yields exactly MinimumTravelSeconds, and that longer beats pass through unchanged.